The test host drives the IPS plug-in through Connect, requests and Disconnect, then exits without releasing the plug-in. A real page's host releases the control when it drops it. The host should do the same at the end of a run, so the plug-in's shutdown path (listener thread stopping, IPS.exe closing) gets exercised.

Right now the run ends with launcher.Disconnect() followed by waitForReplies(files.Length + 1). The host waits for the reply to every file plus the Disconnect, and then falls out. The plug-in object is never released. Whatever the plug-in does when its host lets go of it, such as stopping its listener thread and closing the IPS.exe process it started, is never run from here. So this host does not match a browser, and leftover threads or a still-running IPS.exe go unnoticed.

I'll call launcher.Dispose() right after the final waitForReplies. Disposing before that wait could tear down the listener while the Disconnect reply is still on its way. I'll also extend the header comment so it says the run ends by releasing the plug-in, and what that does. A check should pin down that the Disconnect reply still prints, and that afterwards the host process exits and IPS.exe is no longer running.